The struct wrappers in the com.ms.win32 namespace are hard to read. Their copy routines cast the incoming data to a local variable whose name just repeats the struct's name, like _NONCLIENTMETRICS, or is an opaque placeholder, like _ms_tmp_001. Someone reading the NONCLIENTMETRICS copy-in code cannot easily tell which side is the source and which is the destination. The wanted result is that these locals say what they hold, so the copy direction is obvious at a glance. Behaviour must stay exactly the same, because these wrappers marshal data to and from native calls.

In the NONCLIENTMETRICS copy routine, the method returns early unless _status_field is 0, and otherwise sets it to 1. It then casts _new_data to NONCLIENTMETRICSHelper and keeps it in a local named _NONCLIENTMETRICS. Each field, from cbSize through lfStatusFont, is copied from that local into _helper_struct. After that, the public fields are read back from _helper_struct, starting with cbSize. The local's name looks like the struct's own type name and shows nothing about its role, and every one of those fifteen assignment lines carries it. The surrounding comment already says that the argument's values go into the helper first, so the code should use the same vocabulary.

I'm renaming the local to source, and changing nothing else. It is the data being copied from, and that word sets it apart from _helper_struct, the destination. I considered a name like newData or other, but source pairs most clearly with the comment's wording. The same rename applies to the sibling wrappers: NMUPDOWN, MDINEXTMENU, MEASUREITEMSTRUCT, MEMORYSTATUS and the rest. In their getUrtStruct methods, the placeholder _ms_tmp_001 becomes result, because it only holds the value to return. In both renames I'm keeping the casts, the field order and the _status_field guard untouched, so the rename stays mechanical and easy to review.

Edge cases are few, because a local rename cannot change semantics. The one thing to check is that no field or parameter in any of these classes is already called source or result, since that would shadow or clash. A quick look at each class's members before editing settles it. The toJavaStruct path, which passes the object's own helper in as the argument, still copies each field onto itself and changes nothing, as the comment notes. I also have to leave the cbSize read-back alone, since after a native read it holds whatever size the native side reported.

Tests need nothing new in behaviour, but an existing or quick round-trip test should pin it down. It should fill a helper, copy it in, and check that every public field, including cbSize and the LOGFONT members, matches. It should also call getUrtStruct and confirm that the returned helper carries the public field values. The project must also compile cleanly across all the touched wrappers.